The wrapper automata (input-mapped, output-mapped, fully mapped and match wrappers) do not behave like the automata they wrap. Asking a wrapper for its current state after sending inputs gives a stale value. Copying a wrapper hands back the bare inner automaton, so the input or output maps are lost and the copy cannot be used the same way. There is also no way to copy a wrapper together with the wrapped automaton's current state. Wrappers should report state, copy and state-copy exactly as an unwrapped automaton does.

Right now InputMappedAutomaton only forwards calls to the inner fsa. Its constructor, Reset and Send(Int32) never touch the wrapper's own CurrentState, so that value never follows the inner automaton. ShallowCopy returns fsa.ShallowCopy() directly, so the caller gets back a plain FiniteStateAutomaton with no inputMap. Casting the copy back to InputMappedAutomaton<TInput> fails. The wrapper also inherits StateCopy without overriding it, so it would not copy the inner automaton together with the map. The other wrappers share the same pattern, apart from the match wrapper, whose ShallowCopy already builds a new wrapper.

I could make CurrentState a computed pass-through to fsa.CurrentState, but it is a base-class member, and I would rather not change how it is declared. Instead I copy the inner automaton's CurrentState into the wrapper after construction, after Reset and after each Send(Int32). Then I route the typed Send(TInput) through the overridden Send(Int32) rather than straight to fsa, so the state sync happens in one place. The same goes for MappedAutomaton, OutputMappedAutomaton.SendAndMap and MatchAutomaton.

ShallowCopy now builds a new wrapper around fsa.ShallowCopy() and carries over the map reference. A new StateCopy override does the same around fsa.StateCopy(). The map is shared rather than cloned, which fits "shallow". I apply this to all four wrappers.

Tests should check three things. First, a wrapper's CurrentState tracks the inner automaton after a send. Second, a StateCopy continues from the current state, so sending 'y' after 'x' still yields "odd". Third, a ShallowCopy casts back to the wrapper type, keeps its maps and starts over, so sending 'x' gives "odd" again.